When a dialog bubble is reused and re-initialised before the earlier grow animation's delayed recycle has fired, that stale recycle still runs and despawns the reused bubble early. A bubble that has been shown again must stay up until its own grow and delay finish.

Right now the grow in GameDialogBox kills any pending tw_box before starting a new DOScale, so a tween that has not finished yet can no longer complete. But the OnComplete of an earlier grow may already have run and queued a DD.DDDelay.DelayCall of 1. That delayed callback is not tied to the tween, so killing tw_box does nothing to it. When it fires, it does the pool recycle (and clears the talk flag on a GameRunningMan target) against whatever the bubble now is, which is the reused one. Init or LoveYou then loses its bubble too soon.

I can't easily cancel the delayed call, so I'll capture the tween in a local, tw, and have the delayed callback bail out when tw is no longer tw_box. Only the newest grow then recycles. I'll also update the comment on tw_box. A test should re-init a bubble between the first grow completing and its delay firing, and check that the bubble survives until the second grow's delay.